In the risk metrics window, double-clicking a row of the option grid does not run the symbol double-click commands, so users cannot act on an option from the grid. A double-click on the call side (left of the strike column) should run the call command and one on the put side should run the put command. A double-click on the strike column or outside any cell should do nothing.

RiskMetricsWindow already exposes CallSymbolDoubleClickCommand and PutSymbolDoubleClickCommand as dependency properties, but nothing in the class turns a grid double-click into one of them. The grid is symmetric around the strike column. I plan to make the class partial so its markup can name a private DataGrid_MouseDoubleClick handler in code-behind. The same approach is being applied to MessageAllView, StockListWindow, CloseOrderWindow and others. The other option quote grids attach the handler in OnApplyTemplate instead, and each of those uses its own strike index.

The handler walks up from e.OriginalSource with ViewHelper.GetParentObject until it reaches a DataGridCell. If it finds none, as with headers or empty space, it returns. Otherwise it reads the cell's Column.DisplayIndex. An index below 9 picks the call command, above 9 picks the put command, and exactly 9 (the strike) picks nothing. The command receives an object array of sender and e, which probably matches what the default commands unpack; that still needs a check. DisplayIndex moves if a user reorders columns, so it is worth confirming that reordering is disabled. A test should confirm that index 8 runs the call command, index 10 runs the put command, and that index 9 and non-cell clicks run neither.